Four scene builders (intro, aircrafts, locations and main) each build the same orthographic UI camera with a mover and touch input by hand. That is eight near-identical lines per scene. The repeated setup should live in one place, so that a change to how UI cameras are made happens once and the scenes cannot drift apart.

The intro, aircrafts and locations scenes each call Make.Cam("UICamera", null, x, 0, -10, true, 5). They tag the camera MainCamera and give it an AudioListener. They add a CameraMover with the positions, then add a TouchInput with firstCamera set to the camera and RayLen 20. MainScene does the same, except the camera is parented under ui, has no tag or listener, and gets depth 10. So there are two cases. I will put a general UI camera helper in Make that takes a parent, and a menu variant on top of it that adds the tag and the listener. Returning the CameraMover rather than the Camera fits the callers, because they keep the mover anyway.

The callers then need small fixes. The controls hang off mover.gameObject instead of cam.gameObject. LocationsScene still sets currentIndex to 1 on the returned mover. MainScene sets depth through mover.camera. That probably resolves to Component's built-in camera property, which is obsolete, so it is worth checking. MainScene gets its TouchInput back with GetComponent to hand to zoomPan. A check should confirm that each scene still has exactly one MainCamera-tagged camera with a listener. It should also confirm that MainScene's UI camera stays untagged with depth 10.